Selling a gift card by number fails when the same barcode was issued in more than one gift card group. The dialog takes the first matching card it finds. If that card's group is not posted, or that card is already sold, the cashier gets "not found" or "already sold", even though another posted group holds an unsold card with that number. The dialog should find every unsold card for the number across posted groups, and refuse only when none remain.

Today OK queries the non-hidden GiftCard rows with the given Barcode, fetches each row's GiftCardsGroup, and keeps only FirstOrDefault. It then warns "not found" if that one card is missing or its group's Status is not DocStatus.Closed, and warns "already sold" if that card has a CheckSale. A barcode can exist in several groups. So the result depends on whichever row comes first: a draft group or a sold card can hide a perfectly sellable card in another posted group.

I'll keep the query as it is, but filter in memory to cards of closed groups rather than picking one. "Not found" then means no card of a posted group carries the number. "Already sold" means every such card has a CheckSale. The dialog exposes the unsold remainder as a list, Cards, in place of the single Card. I return the whole list rather than choosing one card here, because which card to sell, and whether more than one can be sold at once, is the caller's decision. The dialog only validates.

The property rename breaks whoever reads Card after the dialog closes. Those callers need a look and have to take from the list. The summary comment changes to match. A test should cover three cases. First, a number in a draft group plus a posted group with an unsold card: the dialog closes with exactly that card. Second, every posted card sold: the "already sold" warning. Third, only draft or hidden cards: "not found", with Cards left unset and WasCancelled unchanged.